Several low-level helpers in Module1 are hard to read because their locals have meaningless names like ptr and ptr2. This affects the shared-pointer and weak-pointer swap helpers, including SwapCountedData and SwapWeakData, and the routine that tears down an array of BasicString elements. To tell which value is the saved reference-count block and which is the saved object pointer, or which pointer is the loop cursor and which is the end, a reader has to trace the offsets by hand. Each variable's name should state its role. Behaviour must not change.

The swap helpers all do the same thing. The helper that returns _this and the one after InitEmptyWeak each zero the word at offset 4 of _this, then swap if _this and _Right differ. SwapCountedData, SwapWeakData and a third guarded helper swap as well. Each swap reads the _Ref_count_base pointer at offset 4 into a local called ptr. It copies the other side's offset-4 word over it and writes ptr back into the other side. It then repeats the three steps for the Rdsa.IConnection pointer at offset 0 through a local called ptr2. Nothing in those names says which field each temporary holds. Since the two fields have different types, a misread here is easy.

The teardown routine is worse. It runs only when the first word of _this is non-zero. It calls eoh on the container, loads the pointer at offset 4 into ptr and the pointer at offset 0 into ptr2, then walks ptr2 forward 28 bytes at a time until it equals ptr. For each element it frees the buffer if the capacity word at offset 20 is at least 8. It then resets capacity to 7 and size at offset 16 to 0, and writes a zero terminator. Here ptr is really the end sentinel and ptr2 the moving cursor, but the names suggest the opposite order of importance.

My plan is purely renaming. In the swaps, ptr becomes savedRep and ptr2 becomes savedPtr, because each holds the value saved from _this before it is overwritten. In the teardown loop, ptr becomes end and ptr2 becomes current. The same kind of cleanup is going into ReserveStringCapacity in another part of Module1. There num1 becomes size and a redundant second copy of the same value goes away.

The code invites a bigger change. The same six-statement swap appears five times, so folding it into one shared helper is tempting. I am not doing that here. These helpers take different pointer types, and some of them guard on _this != _Right while SwapCountedData and SwapWeakData swap without a guard. A shared helper would have to respect that difference. Restructuring also raises the risk of a subtle behaviour change in code that works today. Renaming keeps every read, write, offset and comparison exactly as it is, so the change can be reviewed line by line.

The edge cases are unchanged by construction, and that is worth confirming while editing. The _this == _Right guard stays where it is. The unguarded swaps still behave correctly when both arguments alias, because the value saved before the first write goes back to the same place. In the helpers that zero offset 4 first, the zero is still what gets saved and handed to _Right. In the teardown, the if around the do-while still skips an empty range where current already equals end. The delete of the array storage after the loop is untouched. I only need to rename every use consistently, including the cast back to int when storing, or the build fails.

No other code should need to change, since these are locals. Still, I probably want to grep for any other hand-written copies of these swaps that keep the old names and might deserve the same treatment. For tests, existing coverage of copying, moving and swapping shared and weak handles should pass unchanged. A focused check should assert that swapping two populated handles exchanges both the object pointer and the count pointer, and that self-swap leaves both intact. Tearing down a vector of strings with both short and heap-allocated buffers should free each heap buffer once and leave each element reset.